Corner statistics come out far too high. While the game waits for a corner to be taken, the user's or the opponents' corner count goes up again and again, instead of once per corner. Each corner should be counted exactly once, when it is actually taken.

In the corner-waiting branch, the stat increment runs unconditionally every frame. For the user's side, GameStatsScript.ownTeamCorner++ sits before the check on sphere.bPassButton or sphere.bShootButton. For the opponents, otherTeamCorner++ runs every frame while timeToSaqueopponentCorner counts down. So the stat grows with the number of frames spent waiting. The fix is to move each increment inside the branch that switches state to InGameState.CORNER_DOING. For the user, that is when a button is pressed. For the opponent, it is when the timer drops below zero, alongside resetting the timer to 2.1f. That transition happens once per corner, which makes it the natural place to count.

The test should drive both kinds of corner. The user's corner is taken with a pass click and should leave ownTeamCorner at 1. The opponents' corner is taken after a wait and should leave otherTeamCorner at 1. A frame-based count would give much larger values, so these assertions pin it down.